The virtual machine proxy has no method descriptors for several newer operations: creating a fork child, enabling or disabling a fork parent, retrieving fork children or the fork parent, creating a fault-tolerance secondary with extended options, querying extended fault-tolerance compatibility, sending an NMI, shrinking a disk and wiping a disk. Without descriptors the client cannot invoke these operations on a remote virtual machine. Each of them should be callable through the proxy the same way as the existing virtual machine methods.

In this meta-type class under VmomiSupport.MetaTypes.Vmomi, every remote method on a virtual machine has a public static readonly VirtualInfrastructure.MethodName field. The field is declared null and then assigned once in the static constructor by indexing the provider with a pair of names. The last existing entry is GetGuestHeartbeatStatus. The proxy hands these fields to InvokeMethod, so an operation with no field here has no descriptor the proxy can pass. That is why the fork, FT secondary, NMI and disk operations cannot be wired up.

I am keeping the existing shape: ten new fields in the same region, each resolved in the same static constructor. A lazy lookup per call, or a separate holder class, would break from how every other method in this class works, and the proxy expects to read these as static fields. For the second name in each pair I am using the lowerCamel wire form, such as "createForkChild" or "sendNMI", which matches the new ServiceManager and PauseManager path builders. The existing entries in this file repeat the PascalCase name in both slots, so I still need to check what the provider does with that second argument and confirm the lowerCamel form resolves. SendNMI keeps its all-caps acronym in both forms.

The provider resolves names against the mirrored type when the class initialises. If the proxy does not yet declare a matching method, the lookup might fail at type init and break every virtual machine call, not just the new ones. So the matching proxy methods need to be present, which is probably handled alongside the rest of the proxy updates. A test should force type initialisation and assert that each of the ten fields is non-null and maps to the expected wire name.